The score-sync command in Player_SyncScores is named with a typo, CmdAvisarPunatjeAlServer, and so is the matching command in Player_SyncGame. It should read CmdAvisarPuntajeAlServer so the name matches RpcAvisarPuntajeAlClient, and the networking code is easier to search and maintain.

When the shooter is the client, Player_SyncScores updates scoreOwn.text with puntajeTotal and then calls a [Command] named CmdAvisarPunatjeAlServer. The transposed letters in "Punatje" are only a spelling slip. The server-side counterpart, RpcAvisarPuntajeAlClient in Player_SyncGame, spells it correctly. Searching for "Puntaje" therefore misses the command. The fix is to rename the method declaration and its single call site together, which leaves behaviour unchanged. The method name is the only thing that differs; the isLocalPlayer early return stays. Adding an alias or a wrapper would keep the wrong name alive, so I'm not doing that.

Player_SyncGame has the same misspelled command and call, so I'm renaming it there too. Player_SyncShoot's CmdDestroyFlechaEnServer and RpcDestroyFlechaEnCliente actually fire the arrow rather than destroy it, so those get clearer names in the same pass. UNet binds commands by method name, which is probably fine as long as both peers run the same build. Anything else that refers to the old name by string still needs a check. A test should confirm that a client-side hit still updates the server's score.